Code outside this class cannot see which sample types it holds lists of. Only the single combined lookup is used. The validator, tests and other callers need the interrogator sample types, the other base sample types and the device attribute types as three separate groups. They should be able to read these groups without duplicating the mappings or reaching into private state.

This class keeps three mapping dictionaries: interrogator samples, base samples and device attributes. It unions them into one combined dictionary for lookups. That works inside the class, but the per-category type sets are not offered on their own. Anyone who needs, say, only the interrogator types would have to copy the list or rebuild it. A copy drifts as soon as a new sample type is added. The validator seems to report failures of the interrogator lists under a single name, so it needs exactly that set.

I'll add three read-only static enumerables that return the keys of each dictionary. I won't expose the dictionaries themselves, because their values are internal mapping details and callers only need the types. Keys stay in sync with the mappings automatically. Some of the types probably live in the MdmAgent namespace, so I'll import it here and in the related files. A test should check that each enumerable matches its dictionary's keys. It should also check that together they cover the combined dictionary's keys.